Some property accessors in the TZWebBrowserCtrl wrapper first assign a throwaway value and then overwrite it at once: the toolbar pointer getter and the setters for m_strAURL and m_strURL. These dead stores mislead readers and trip analyzers, and should go without any change in behavior.

The toolbar getter builds an IntPtr of zero and then overwrites it on the next line with the result of Module.HtmlViewGetToolBar on the cast m_pBKHtmlView. The comment there even admits the zero is overwritten. The two URL setters set their field to an empty string and then straight to value. Nothing runs between each pair of stores. So the first store is never seen, and a null value still ends up null in the field, as the comment on m_strAURL says. I'll make each a single store: build the IntPtr straight from the call, and give each setter just the value assignment.

I'm also dropping the comments that only explain the dead store. I'm not turning null into an empty string, since that would change behavior and this is only cleanup. A test should pin that the setters keep null as null and keep a normal string as is. It should also check that the getter still returns the native toolbar handle when m_pBKHtmlView is set, and a zero IntPtr when it isn't.